When the skybox changer is initialised more than once, the snapshot it takes of the shared skybox material is retaken from already-edited values. On destroy, the material then does not return to its original state, and every snapshot copy leaks. The shared material should be restored exactly to its pre-runtime properties, with nothing left behind.

Right now `Init` runs `prev = new Material(material)` on every call, and it then writes the initial skybox's textures into `material`. A second `Init` therefore snapshots a material that already holds runtime edits, and it orphans the earlier copy. `OnDestroy` calls `material.CopyPropertiesFromMaterial(prev)` unconditionally, so it restores the wrong state. It would also hit a null `prev` if `Init` never ran, and it never frees the copy. My plan is to take the snapshot only when `prev` is null, so the first copy, made before any edits, is the one kept.

`OnDestroy` should return early when there is no snapshot. Otherwise it restores from the snapshot and then destroys it. This matches the texture cleanup being done alongside in other components.

A test should create a changer, call `Init` twice, destroy the changer, and assert that the shared material's textures match their original values. A second test should destroy a changer that was never initialised and check that nothing fails.